The import kit for Catapult D2H cannot represent several kinds of records from the Access database. It has typed records for extenders, keywords and other tables, but nothing for attributes, groups, index entries, project properties or target types. The import therefore cannot carry these tables across, and information such as keyword-to-topic index links and build target settings is lost or needs ad-hoc handling. Each of these tables should get a typed record in the same style as the existing ones, with its columns, so the import can read, hold and pass them on.

The namespace TELTATRO.CatapultD2HImportKit holds a set of plain data classes, each a row shape from the Access source: AccessExtender, AccessKeyword and others. Every one follows the same pattern: private fields with an m prefix and public get/set properties wrapping them, no logic and no constructors. Each also carries an int ID. The import code probably fills these from query results and hands them on to the conversion step.

What is missing is a record type for each of the remaining tables I need to import: attributes, groups, the index that joins topics to keywords, project properties and target types. Without them there is nowhere typed to put those rows. I am adding AccessAttribute, AccessGroup, AccessIndex, AccessProperty and AccessTargetType, placed alphabetically among the existing classes so the file stays easy to scan.

I keep the verbose backing-field style and skip auto-properties. It matches every neighbouring class, and a uniform file is easier to compare against the table columns than one mixing two styles. Field types follow the columns as I understand them. In AccessAttribute, Name and Value are strings and Style, Script and Number are ints. AccessIndex uses int TopicID and KeywordID, which are foreign keys into the topic and keyword records, plus an int Type. AccessTargetType has a string Dir and a bool Dirty. Getting those types right matters more than anything else here, because a mismatch surfaces as a cast failure when the rows are read.

Null database values are an edge case. The string properties accept null, so empty Name, Value or Dir columns pass through unchanged. The int and bool fields cannot hold null, so the reader code has to decide on a default, probably zero or false, when a column is empty. Since these classes do no conversion, that check belongs in the code that fills them.

These classes alone do nothing. The reader that queries the Access database needs new queries that fill lists of each type, and the exporter needs to use them, for instance writing index entries by resolving TopicID and KeywordID to the matching topic and keyword records. Those call sites still need checking and wiring. A test should read a small sample database and confirm each new record type gets the expected count and field values. It should also confirm that index rows resolve to existing topic and keyword IDs, and that a target type's Dir and Dirty values come through intact, including null or empty columns.